The generated implementation files (NiParticles and its siblings) don't compile. Their alias block references ID types that nothing declares, and the `ID_VIDs` alias points at a bare `__VIDS` that doesn't resolve in that scope. The variable-ID table should be reached through one fully qualified name so these files build again. Unused dangling aliases should stop breaking the build.

Right now the header of this file aliases `ID_Objects`, `ID_Variables`, `ID_DMObjects`, `ID_Types`, `ID_RTTI`, `ID_TOs` and `ID_VTABLEs` to `SkyrimSE_*` types under `NetScriptFramework.SkyrimSE`. Nothing declares those types, and this file doesn't use the aliases, so each one is a compile error for no benefit. `ID_VIDs = __VIDS` is also a problem. A using alias can't see another file's alias, and the handwritten files currently point `__VIDS` at different targets: `Offsets.Offsets_VID` in some and `SkyrimSEVariableIDs` in others. That leaves no single type behind the name.

I'll settle on `NetScriptFramework.SkyrimSE.__VIDS` as the canonical type. I'll point `ID_VIDs` at it fully qualified, and repoint the handwritten `__VIDS` aliases too. I'll fence the dead aliases with `#if false` and a reason instead of deleting them, which keeps the generated header shape stable across the many sibling files. Those files (NiParticlesData, NiParticleSystem, NiPathController and others) need the identical edit. Files calling `Internal.GetAddress(@"…")` move to `__VIDS.VIDnnnnn.Value`, and whether every referenced VID member exists on `__VIDS` still needs a check. The real test is that the project compiles.